The world boss and guild raid tests don't exercise a real fight. They call the finish request directly with a made-up damage number and check that exact amount was added. That skips the battle itself, so it never shows that a fight ends on its own and reports its damage. The tests should let the battle run to its natural end, then check that the result popup appears and the points went up.

Right now `WorldBossIsFoughtAndItsDamageRanked` enters the battle scene and then calls `WorldBossFinish_REQ(1234f)` through `game.Request`. It asserts that `WorldBossPoint` rose by exactly 1234 and that the screen mentions `PopupWorldBossResult`. The guild raid test does the same with `GuildRaidFinish_REQ(500f)` and `RaidPoint`. Both tests feed the server its own answer. They pass even if the battle never ends or never sends its finish request. I want the simulated battle to drive itself instead.

I'll add a small static helper in the class that steps the game with `Start.Game.Settle()` until the screen contains a given text. It counts the frames Settle returns and gives up after a frame limit (20000 by default), returning false so the test fails rather than hanging. I'll wait on "> PopupWorldBossResult" and "> PopupGuildRaidResult". The ">" prefix probably marks an opened popup line in the screen dump, not some passing mention, though I should check the dump format. The damage now comes from the fight, so it can't be predicted. The assertions weaken to "strictly greater than before", which still pins that a finish was reported with positive damage. The battle tests in the other file probably use a RunUntil of their own in the same way.